The SAML token renewal prompt does nothing today. Building it discards the provider name and time left, and creating or answering its contract throws NotImplementedException. Users should be asked to sign in to the SAML provider again before their session is revoked, and confirming should start the browser sign-in.

RenewSamlTokenAction takes a provider name and the seconds left, but the constructor throws both away. It is typed on the generic LiveRemedyActionContract, and CreateContract and SubmitResponse both throw. So once the remedy lifecycle starts posting prompts, this action fails as soon as the UI needs its contract. The prompt needs a contract that carries "name" and "timeLeft" to the client. For that I use a LiveRenewSamlTokenContract that derives from LiveRemedyActionContract with type "renewSamlToken". The action then derives from Action of that contract, not the base one, so the fields come through typed.

I keep ProviderName and TimeLeft as read-only properties so callers and the lifecycle logic can read them. I put a doc comment on the class saying TimeLeft is in seconds. SubmitResponse just calls Submit(), as UserApprovalAction and SystemInformationAction do. Starting the browser sign-in is probably handled where the lifecycle picks up the answer, which still needs a look. A test should check that CreateContract returns the given name and timeLeft with Type "renewSamlToken", and that answering it submits.